The service update tool can leave the machine worse off than it found it. If stopping the services fails partway, the services that did stop stay stopped. If a file copy is still failing when the shared 30-second retry deadline passes, the error ends the run and nothing restarts the services. Files in a subfolder that the install folder does not have yet cannot be copied at all. Any failed update should leave the services running again, new subfolders should be created, and a service that did not stop in time or failed to start should count as a failure.

Right now the main routine runs ProcessCommandLine, then ServiceStop, then the copy loop, and the whole thing sits inside a Try. When ServiceStop returns False, the routine reports messages 3783/3784 and exits. It does nothing for the services it had already stopped. In the copy loop, each error before CreateTime makes the loop sleep a second and retry. After that deadline the first error goes to the outer Catch, which only calls SPI_DebugNotify with message 3810. The comment there even says ServiceStart is never reached, so a failed update leaves the services down.

The fix I want is a recovery step: call ServiceStart on both exit paths, the failed stop and the outer Catch. I prefer this to restructuring with a Finally. On success the routine already reaches its own start and the message showing iCopied, and I don't want to change that flow or risk calling start twice on the normal path. ServiceStop blanks ServiceNames(iSvc) for any service it couldn't handle. So calling ServiceStart after a partial stop only restarts services that actually stopped, and it won't touch one that never went down. I should still check how ServiceStart treats a service that is already running, in case the outer Catch is reached after the normal start. ServiceStart catches its per-service errors itself, so calling it inside a Catch probably won't throw again.

The return values also need to mean what they say. In ServiceStop, the three-minute StopTime wait throws, and its own Catch swallows that without clearing the result. A service that hung while stopping therefore counted as a success, and the copy went ahead over files that were probably still in use. I'll set ServiceStop = False right before that throw. Other per-service errors, such as a service that isn't installed, should still only be logged and skipped, and the comment should say so. In ServiceStart, the Catch should set ServiceStart = False so callers can see a failed start. That holds even though the recovery calls here ignore the result.

The copy loop builds DestFile from the source's relative path. File.Copy fails when the target folder doesn't exist, and the retry loop would spin on that until the deadline. Creating the directory of DestFile before clearing the read-only attribute fixes that. It does nothing when the folder already exists, and the directory creation is inside the same Try, so its errors get the same retry handling.

A test should build an update folder and an install folder in a temp directory. The update folder should hold a file that replaces an existing one, a file in a subfolder the install folder lacks, and a file whose content differs. After the update runs, the install folder should hold the update contents, including the new subfolder. Testing that services are restarted after a failed stop or a timed-out copy depends on real service control. That probably needs a separate setup.